When File > Open is pointed at a file that is not a drawing, the reader throws, but the drawing that was open is already gone, replaced by a half-filled empty document. The drawing that was open should stay in place, the file should not stay locked, and the error should still be reported.

BelgeAc builds a new DrawingDocument, calls BelgeAta on it and makes the view current before SaveFileClass1.OpenFile reads anything. So when OpenFile throws, for instance InvalidDataException from the bounds check on a ReDim'd array, the form is already pointing at the new, empty document, and the user's drawing is lost. I want to keep a reference to the previous _doc and, in a Try around OpenFile, hand it back through BelgeAta and rethrow. Rethrowing matters because the caller or the thread-exception handler shows the message. I could validate the file before building the new document, but the reader's checks run as it reads, so restoring afterwards is simpler. The bounds check also throws before the Try whose end closes the file, so it must close Fileno itself or the file stays locked. A test should open a text file and expect InvalidDataException. Then it should check that Document and Class1.ActiveDoc1 are still the old doc, and that the drawing can still be saved to a new file and read back with its one line.